The mill-work tests need to match the shared rice-memo test seed again. The seed's ledger helper has been renamed, and its Mono print-server workaround is gone, so these tests no longer line up with it. Two of the saved-data checks also build expected strings by plain concatenation of numeric columns, so "1" or "200" can come back as "1.0" or "200.0" depending on how the value was stored. The checks should compare stable text for the same saved values.

The constructor of MillWorkTests sets up a fresh "MillWork" database. It calls NoPrintServer and seeds four ledgers through AddLedger, both from the RiceMemoSeed module. That module now names its helper AddTraderLedger, probably to keep it apart from another ledger-seeding helper in the test project. It no longer has NoPrintServer. So the constructor must call AddTraderLedger with the same ids, names and groups, and drop the NoPrintServer call. If these tests still need the Mono printer workaround, it probably lives somewhere else now, and I still need to check that. RicePurchaseTests gets the same rename.

The other problem is the assertions on MillWorkMaster and MillWorkItem. They build "Ramu Agent|1" and "Loading|200|2.5|500|Bag" with ||. SQLite turns a REAL into text with a decimal point, so if vNo, Bags or Amount is stored as a double, the result reads "1.0" or "200.0". The test then fails even though the data is correct. I will format the values with printf and %g instead. %g prints integral doubles without a trailing ".0" and keeps 2.5 as "2.5", so the expected strings stay as they are. Converting each column in .NET would also work, but it would split one query into several, and printf keeps each assertion to a single Scalar call.

The L3 and L4 checks stay as they are. The L3 check joins only text columns, and the L4 check already compares through CDbl. The test should still confirm the buyer and voucher number, and the item's work name, bags, rate, amount and brand, whether the numbers are stored as integers or reals.